The add-good-type request code in the GoodTypeManager area is hard to read. Each check first stores its condition in a throwaway bool, such as flag2, flag5 or flag6, and then tests that bool. The conditions should be written directly in the if statements so reviewers can see what is tested at a glance. Behaviour must not change.

Right now the method that builds the request stores `httpRequestParam.jsonParam != null` in flag2 and only then branches to `GetAPIAddGoodType`. The reply handler does the same thing twice. It copies `!flag4` into flag5, and it copies `dicValue == "00"` into flag6 before calling `APIAddGoodType.atferSucc` with the "v_data" value. None of these locals is used again, so they only add noise between the logic and the comments that explain it. I am inlining each one into its if statement. I am keeping flag4, because it is assigned in more than one place, and inlining it would mean reworking that branch, which is a larger change than this cleanup.

The goal is equivalence. The null check, the negation and the "00" string comparison keep exactly the same meaning, and every branch body stays as it is. The checkout manager gets the same cleanup. There, dropping the `(object)` casts is only equivalent if the types involved do not overload `==`, so that still needs a look. Any test should confirm that success, a non-"00" code and a null JSON payload take the same paths as before.